Several WinForms designer files in the VsPackage UI still use the designer's default control names, such as header1, splitContainer1, tabControl1 and textBox1, and some code-behind uses throwaway local names like row1 and project1. In the wizard form that refreshes project items attached to custom tools, the header on the first page is still called header1. That says nothing about which page it belongs to, while its neighbours already follow a clear pattern (_lblTitlePage1, _rtbPage1, _tvProjectItems). I want these controls and locals given descriptive names so the forms are easier to read and maintain. Runtime behaviour and appearance must stay exactly the same.

In this wizard form the first page, page1, holds a Jalrovel.Reegenerator.Wizards.Header that is declared as a field named header1. It is created in InitializeComponent, added to page1.Controls, and set up with the description "Project Items Selection", top docking, the Renderer48 image, a 792 by 58 size and TabIndex 0. Its Name property is the string "header1". Nothing is broken. The name is simply the designer's default, and next to _lblTitlePage1, _rtbPage1 and _tvProjectItems it is the odd one out.

I'll rename it to _headerPage1. That matches the underscore-prefixed, page-suffixed convention of its siblings, and it also matches the naming in the other designer files I'm cleaning up (spltRenderers, tcSources, txtTrustWarning). I'm not renaming the surrounding pages themselves, page1 and page2. Those names already mean something within a wizard, and changing them would widen the change for little gain. For the same reason I'm leaving the unrelated fields such as chPath alone in this pass.

The rename has to be consistent everywhere the field appears: the field declaration, the constructor call, the page1.Controls.Add call, the designer comment block, and each property assignment. I'll also update the Name string to "_headerPage1". The designer regenerates that string from the field name, and keeping the two in step avoids churn the next time the form is opened in the designer.

The one real risk is code that finds the control by its Name string, for example through Controls lookups, or that refers to header1 from the code-behind or a .resx entry. I still need to search the rest of the project for any such use and update it. If code-behind referenced header1, the compiler would catch it, but string lookups would fail silently. There's no behaviour to unit test here. The check is that the project builds, the wizard opens in the designer without complaint, and page1 still shows its header with the same description and image at the top.